The mini-scene panels each hard-code the maximum scene count as the literal 32. It appears in the size of the control array, in the check on the SceneCount setter, in the visibility loop and in the scene-number check in GetControl. This white-clip panel is one of them. The limit should come from the shared project-wide setting, so that every panel stays consistent and a future change to the maximum is made in one place.

Today this panel allocates m_controls with 32 entries. The SceneCount setter ignores any value below 0 or above 32. When a value is accepted, the setter loops over indices 0 through 31 and makes entries visible while the index is below the count. GetControl returns null for numbers outside 1..32 and otherwise returns m_controls[scn_no - 1]. The same 32 is repeated in four places in this file, and the sibling panels repeat it too. Nothing ties these numbers to the scene limit defined in the shared Telririx.Common.CnaClassLibrary, so they could drift apart.

I'll import that namespace and replace each literal with (int)SettingLimit.SL_MAX_SCENE_COUNT, casting because it is an enum member. The array size, the setter bound, the loop bound and the GetControl bound all have to use that same value. If any one diverged, the loop could index past the array, or a slot could be left null. I'll keep the existing comparison forms (value < 0 || value > max, and scn_no < 1 || scn_no > max) so the boundaries don't shift. The comments that say "0..32" and "1..32" will then read as the current value rather than a separate limit; I should check they still match. The constructor and the XAML presumably fill exactly that many slots, and that needs a look if the limit ever changes. A test should pin down that GetControl(1) and GetControl(max) return controls while 0 and max+1 return null. It should also check that SceneCount accepts 0 and max, ignores -1 and max+1, and shows exactly the first count entries.